Ashley's body dimensions are typed out as bare numbers in many places. The 0.27 m radius, the 1.3 m crouched height and the 2.05 m standing height appear in the client collider setup, the crouch decision, the clearance and hazard probes, the actor-clipping code, the elevator placement checks and the vision target's controller. If one copy is tuned and another is missed, her collider, her crouch logic and her spacing checks stop agreeing about her size. I want each of these dimensions defined once and used everywhere, with no change in behaviour. I also want a few misleading local names in the crouch gait code cleaned up.

Right now the client path builds a CapsuleCollider on the visual with a radius of .27f and sets its height to 1.3f or 2.05f depending on State.Crouching. The same two heights appear in BodyHeight, in the Crouch decision that probes BodyClear at both heights, and in the ceiling check that forces a crouch. The 0.27 radius appears in the actor Clip distance, the elevator CheckCapsule probes and the KillLocalPlayer overlap tests. None of these copies are wrong today. The risk is that they can drift apart, and if they do, the synced collider would be a different size from the shape the crouch and clearance logic assumes.

I'm putting Radius, CrouchingHeight and StandingHeight on AshleyLocomotionRules because that class already owns Crouch and ActorFraction, so the body's shape lives next to the rules that use it. I'm leaving a per-file constant aside because it would just move the duplication around. Some numbers stay as they are. The 0.28 radius on the vision target's CharacterController is a different value, so I'm not folding it into Radius. The 1.025 centre and the 0.35/1.7 probe bounds are also separate quantities. The comments that quote 0.27, 1.3 and 2.05 still describe the actual values, so they can stay. Separately, the leader reset of ulong.MaxValue gets a named NoLeader on AshleyRules. In the crouch gait, previousDuration is really a step distance and directionValue is a local-space forward vector, so I'm renaming them to stepDistance and localForward. Nothing else in the gait maths changes.

This is meant to be a pure refactor. A test should pin the constants to 0.27, 1.3 and 2.05. It should also check that the client collider height and BodyHeight return the same value in both crouch states, and that the Clip margin for a player of radius 0.3 still comes to 0.595. I still need to search the other files for any remaining literal copies of these values.